The COM interop declarations for the BelreTia classes and interfaces give TypeLibType and ClassInterface as bare casted numbers such as 32, 16 and 0. Readers can't tell what these mean without looking them up, and the doc comments explain them by number. The attributes should show their meaning directly, with no change in behaviour.

Right now LNObjectInThreadClass carries TypeLibType(((short)32)) and ClassInterface(((short)0)). Its summary comment has to explain that "TypeLibType 32 marks a control." The same pattern repeats on LNRegManagerClass and LNPromManagerClass. The ___v0 interfaces use TypeLibType(((short)16)) for hidden. The attributes have overloads that take the framework enums. 32 is TypeLibTypeFlags.FControl, 16 is FHidden, and ClassInterfaceType.None is 0. So I can switch to the named members and the metadata stays the same.

I won't add local constants or a helper, because the framework already supplies the names. I'll make the edit across all the sibling files at once so the style stays consistent. The summary comments that cite numbers should name the flag instead. The Guid, ComSourceInterfaces and ComImport attributes stay untouched. A test could reflect over these types and check that the TypeLibType and ClassInterface values still equal FControl, FHidden and None.